Several files in the EDD data objects area carry `using` directives for namespaces they no longer reference. These include Visitors, Communication, Custom and BasicDataTypes.Exceptions. They add warnings and noise, and they hide the files' real dependencies. They should be trimmed without changing behaviour.

This file imports BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework.Visitors, Interfaces...Communication, Frameworks.DataObjects.Custom and BasicDataTypes.Exceptions. None of them appears to be used. My guess is that earlier refactoring moved those types elsewhere and left the directives behind. Sibling files share the same import block and have the same leftovers, so I'm cleaning them together for consistency. I'm keeping the directives that are still needed: DataTypes, EDDDataTypes, VariableType, DesignByContract, Text and the Framework and Variable namespaces. I'm deleting the stale directives rather than suppressing the warning, because deletion makes the real dependencies visible.

The risk is that a type or extension method from a removed namespace is still in use. In that case the build fails, or, worse, a different overload with the same name gets picked up from another namespace. So I still need to compile the whole solution and check that the usages resolve the same way. There's no new behaviour to test; a clean build plus the existing tests passing is enough. In other files, flag names such as EDataObjectFlags.IsDeviceReadable and EDataObjectFlags.IsDeviceWritable change to DeviceReadable and DeviceWritable along with this. Those references also have to compile.